Several enumerator loops in the Npc class copy the current element into throwaway locals before using it. These are the loops that release feature parts, set part colors, set part alpha, and release flag objects. Names like `k`, `value` and `current` add noise and make the loops harder to read. Tidy these loops so they read directly, with no change in behavior.

Each loop walks an enumerator and copies `enumerator.Current` (or the KeyValuePair it yields) into a local; the color and alpha loops then pull out `.Value` into a second local before calling one method. In the feature-part release loop, `k` is passed straight to `slot.ReleasePart`. In the alpha loop, `keyValuePair` and `value` exist only to call `SetAlpha(fAlpha)`. In the flag loop, `current` only feeds `ResourceManager.Instance.ReleaseObject`. I can collapse these to direct uses of `enumerator.Current` or `enumerator.Current.Value`. KeyValuePair is a struct, so reading `.Value` from `Current` is the same as reading it through the copied local.

The color loop is the one I keep a local in, renamed to `animator`. It is used inside the `TryGetValue` branch, and a descriptive name reads better there than repeating the accessor. The color lookup still runs once per element, as it does now. Hoisting it out of the loop would be a real behavioral tweak, so I leave that alone. The enclosing `using` blocks and the `_FeaturePartObjMap.Clear()` and `_FlagMap.Clear()` calls stay as they are. No other files depend on these locals. Existing behavior is the test: releasing parts, setting color and alpha, and freeing flags should act exactly as before.